The device layer tests still point firmware downloads at a local test server through FirmwareHelper's firmware URL environment variable. Firmware is now fetched through the cloud service's server address setting, so the tests have to redirect that setting instead, or they will miss the mock server.

Right now one test starts an HttpListener on 127.0.0.1 with a chosen port and sets FirmwareHelper.FIRMWARE_URL_VARIABLE so firmware requests go to that listener. Dispose clears the same variable, along with the mock dive computer setting. Because firmware requests are probably now built from the cloud service's server address, setting the firmware URL variable likely no longer sends traffic to the local listener. I'll switch both the setup and the cleanup to CloudService.SERVER_ADDRESS_VARIABLE. I need the fully qualified global::Assets.Scripts.Cloud.CloudService name because "Assets" may clash with something inside the ProjectTests namespace.

Dispose has to clear the new variable and not the old one. Otherwise a leftover server address could send later tests to a port that is already closed. The test should still show that a firmware fetch reaches the local listener, and that happens only if the production code really reads the server address variable. That needs a check. I also need to check whether the address should end with a trailing slash.